The members of the `PersistenceSerializerEncoding` enum have misleading names. `Default` really means "no encoding": the serialized payload is stored as is after the header byte. `Compressed` always means GZip specifically. Callers reading `Default` may assume it picks a sensible compression, and `Compressed` hides which algorithm is used. That matters if another one is ever added. The members should be named `None` and `GZip` so they say what the stored header byte means. Nothing else should change: existing stored blobs must still deserialize and the on-disk format must not change.

Today the serializer writes a single encoding byte, `(byte)encoding`, in front of every blob. On the way back it casts `value[0]` to `PersistenceSerializerEncoding` and switches on it. `Default` goes straight to `Deserializer.FromByteArray` at offset 1. `Compressed` wraps the rest of the array in a `MemoryStream` and a `GZipStream` before deserializing. Serialization mirrors this: `Default` serializes straight into the memory stream, and `Compressed` goes through GZip and buffered streams that must be disposed before `ToArray`. So the names describe intent loosely. `Default` is really "nothing applied" and `Compressed` is really "GZip". The class doc comment already says values are compressed "with GZip", which makes the gap obvious.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for the same byte value and keep the ambiguity around. The important constraint is that the numeric values stay identical, because the cast from `value[0]` is the whole format contract. I still need to look at the enum declaration itself and make sure the underlying values do not shift when I rename. If they are implicit, I should probably make them explicit. Every switch in this file has to move to the new names: the generic and the `Type`-based deserialize paths, and the serialize path. So does the `<see cref>` in the class summary.

This rename sits alongside other naming cleanup in the key-value layer. The entity manager factory's `CreateEntityManager` now defaults its `behaviors` parameter to `EntityManagerFactoryBehaviors.Default`. That probably reflects a matching rename on that enum, where "Default" fits better than "None". I should search the rest of the project for any remaining references to the old encoding names, including callers that pass an explicit encoding, and update them.

Tests should round-trip a value through both `None` and `GZip` on the generic and `Type`-based paths. They should assert that the first byte of a serialized blob equals the expected numeric value for each encoding. A blob produced with the old byte values should still deserialize, so previously persisted data keeps working.